The directory browser and transfer page accepts any filesystem path the client sends. That covers the encoded FullPath on page load, the InputPath on post, the input path and final path in the transfer request, and the per-file paths in uploads. All of these should be limited to the application's documents folder. Today a user can list, transfer or upload against arbitrary locations on the server. Paths outside the documents folder should be rejected with the page's existing error responses, and paths inside it should keep working as they do now.

Each entry point takes a path straight from the client and uses it directly. On load, the decoded FullPath is stored in InputPath and passed to new DirectoryInfo(...).GetDirectories(). The post handler only checks that InputPath is non-empty and that Directory.Exists. The transfer request reads inputPath along with IsTransfer, FromIndex and ToIndex, and only checks existence. Later the same flow builds a finalPath and lists its subdirectories and files. The upload loop takes filePathWithFileName for each file. Nothing ties any of these to the documents folder, so the fix is one containment check applied at every one of these points. I plan to use a single helper, IsUnderDocuments, so the rule is defined in one place and not repeated inline five times.

I put the check next to the existing validation and reuse each spot's current failure shape rather than adding new response types. On load it sets TempData["ErrorMessage"] and returns before DirectoryList is filled. On post it joins the existing condition, so "Input path does not exist." and the empty DirectoryList cover both cases. The transfer request returns the same BadRequest "Input path not found." For finalPath, I check after the existing structure checks and before GetDirectories. It returns a JsonResult with "Final directory path does not exist.", so an out-of-folder path looks the same as a missing one. In uploads I check filePathWithFileName before any directory is created, and return a message that names the file.

The helper has to handle things like relative segments and mixed separators. It also has to avoid matching a sibling folder whose name merely starts with the documents folder's name. It probably needs full-path normalisation, and that still needs a look. In uploads, a rejected file ends the whole request, so how files handled before it are treated still needs a look. Tests should cover these cases:
- a valid path inside the folder still lists correctly;
- a ".." path that escapes the folder is rejected;
- an absolute path elsewhere is rejected;
- a sibling folder sharing the name prefix is rejected;
- an upload whose file path lies outside the folder gets the named-file error.